When a price-list row is imported, the updater can crash on material references. If a row carries a material code for slot 1 to 5 that does not match any known material, the code tries to read the id of a material that was never found and throws. The whole import then fails instead of finishing. The import should instead store no material reference for that slot, the same as for a blank code. Also, the element's name from the import is not written to the stored row when that row is filled in, so names go missing.

The updater fills a database row from an import row `r`. In the block that sets up the row, it copies ID_CENNIKA, ID_ELEM and INDEKS and sets MAT1 to 0, with similar resets probably following. Then, for each of the five material slots, it checks whether `r.Kod_MatN` is null or empty. If so, it calls `SetMATNNull()`. Otherwise it assigns `mN.ID_MATERIALU`. The variables `m1` through `m5` are probably filled earlier by looking up the material for each code. A code that has no match leaves the variable null, so the else branch throws a NullReferenceException. Only a missing or empty code is treated as "no material" today. An unknown code is not.

The smallest fix is to add `mN == null` to each existing condition. An unresolved code then stores NULL, the same as a blank one. I could throw a clearer error or skip the row instead. But the comment already says NULL is the intended value for null and empty codes, and a partial import with empty slots seems better than a failed one. I'm choosing silent nulling, so it is worth checking whether the lookup earlier in the method already logs or reports codes it cannot find. Otherwise the dropped material goes unnoticed. The same guard has to go on all five slots, or the bug stays in the slots left out.

Separately, NAZWA is never copied into the row, so I'll set `row.NAZWA = r.Nazwa` next to INDEKS. If `Nazwa` can be DBNull in the typed dataset, reading it may throw, so I need to check whether an `IsNazwaNull` guard is needed. Tests should pin down four things: an unknown code in each slot gives a null MATn and no exception, an empty or null code still gives null, a valid code still stores its material id, and the name ends up in NAZWA.